The shared data and business-helper assemblies now use the ZGC root namespace in place of MIREZA. Scripts like LevelUp_MB still import the old MIREZA namespaces, so they no longer compile against the current assemblies. The game scripts need to build again against ZGC.

LevelUp_MB imports MIREZA.Data, MIREZA.Data.Base, MIREZA.Data.BaseType, MIREZA.Data.IW, MIREZA.Data.Main, MIREZA.Data.MsgException and MIREZA.Business.Core.Helper. The referenced libraries now expose the same sub-namespaces under ZGC, so these using directives no longer resolve. I will swap only the root prefix and keep each sub-namespace and the GameSeed.Communication.Common import as they are. I could add a namespace alias, but C# has no alias that keeps a whole MIREZA.* hierarchy of using directives working, so a direct rename is the clean fix.

Many other scripts need the same rename: GameData, GameDataHelper, Warehouse_MB, ItemSmall_MB and the card and item behaviours. Some of them use fully qualified MIREZA.* names inside method bodies, not only in using lines. For those I will search the code and not rely on the import blocks. The test is a clean compile with no MIREZA references left. Once it builds, I will also open the level-up screen to check that it still runs.